When the safety and health study form generates its document, a coordinator name typed with "&" or "<" (for example "Souto & Pena <SL>") breaks the XML. The same happens with the free text of the non-generated text boxes, so the text never reaches the document. Typed text should appear in the generated document exactly as the user entered it.

The form builds an XML string by concatenating values. The coordinator goes in as "<coordinador_ss_obra>" + tb_coordinador.Text + "</coordinador_ss_obra>". In the loop over tex_box_no_generados, the textbox branch sets valor straight from the Text property. Nothing escapes XML-special characters, so an "&" or "<" yields malformed XML and the output goes wrong. The project already has funciones.clase_xml.pasar_texto_a_texto_xml. It probably converts plain text to XML-escaped text, and that needs a look, but it seems the natural tool. I'll wrap these two user-typed values with it rather than write ad hoc Replace calls.

Other fields such as TextBox11, TextBox8 and TextBox7 are concatenated raw too. They are probably numeric, but they are worth checking later. The municipality and province could also carry such characters. For the test, I'll set tb_coordinador to "Souto & Pena <SL>" in the Galician run, click Btn_visualizar, and assert that the generated RTF contains that literal text followed by \par. That proves it is escaped going in and shows as plain text in the document.